When a bill-collection report covers a date range that starts in the middle of a period, the first period still shows its full start date. Data from before the requested start date can then be included. The first period should begin at the user's chosen start date, in both places where periods are built.

Both loops build a datefrom/dateto pair for each period. Before reformatting the dates, each loop checks them against endDate. If datefrom is later than endDate, the loop stops. If dateto is later than endDate, dateto is cut back to endDate. There is no matching check against strDate. When the user's start falls inside a period, the first datefrom is probably the start of that whole period. The query range then reaches back before what was asked for. So the end is clamped, but the start is not.

The fix is the mirror of the existing end clamp: if datefrom is earlier than strDate, set datefrom to strDate. It goes beside the endDate checks and before return_DateFormat, because the comment says those checks parse the dd/MM/yyyy strings and reformatting comes after. Both loops get it. A test should use a start date in the middle of a period and confirm that the first period begins exactly at strDate while later periods stay the same.